When a video task's progress data carries a "bytes" value that is not a JSON number (a string, null, a boolean or an object), building the task view fails instead of ignoring it. Such a value should leave the count at zero and hide the size line, like a negative count does.

Right now the "bytes" field is read with TryGetProperty followed directly by TryGetInt64. TryGetInt64 only returns false for numbers it cannot represent as an Int64, such as fractional values. For any element whose ValueKind is not Number, it throws InvalidOperationException. So a progress object like {"bytes": "12"} or {"bytes": null} breaks the view instead of falling back, even though the comment promises that bad counts leave the value at zero. The "total_bytes" line beside it already guards with ValueKind == JsonValueKind.Number. The simplest and most consistent fix is to add the same guard to "bytes". Wrapping the read in a try/catch would work too, but it would look different from its neighbour and could hide other failures.

Once the guard is in place, non-numeric kinds are skipped. Fractional numbers still fail TryGetInt64, and negatives still fail the currentBytes >= 0 check, so all of them leave bytes at zero. A test should feed "bytes" as a string, as null and as a boolean and check that no exception occurs and that the byte count stays zero. It should also check that a valid "total_bytes" in the same object is still picked up.